Navigation tabs cannot show hover text today, so a user who sees a short or disabled tab label gets no explanation. Each tab should be able to carry optional tooltip text that appears on hover. Tabs without one should behave as they do now.

Right now NavigationTabsView builds three sample tabs ("tab1" selected, "tab2" plain, "tab3" disabled). Each passes `from: null` as a named argument to the NavigationTabViewModel constructor. I am reshaping that constructor so this position takes a tooltip instead. The constructor lives in the view model, and probably every call site across the project passes this argument by name. That means each one, including this sample setup, has to switch to `tooltip: null` or it stops compiling. I am keeping the argument named rather than positional, because a bare null next to other nullable arguments is easy to misplace. Whatever the old `from` value did still needs a look at the other callers before I drop it.

Null has to mean "no tooltip", so these sample tabs look exactly as before. The view also has to bind the tooltip to the tab control, which is work outside this spot. A test should check two things. A tab built with tooltip text shows that text on hover. A tab built with `tooltip: null` shows no tooltip and keeps its Selected and Enabled state.